File > Exit is bound to Ctrl+X. Pressing Ctrl+X to cut text in one of the program's text boxes quits the whole program instead. Exit should stay reachable from the menu with Alt+F, X, and Ctrl+X should go back to being Cut. The test that launches the program should prove that Ctrl+X no longer ends it.

Right now RunProgram launches the program and polls for a window with the expected title that was not already open. Each time it finds one, it sends ctrl+x through xdotool and counts on that to exit. That only works because the Exit menu item carries Shortcut.CtrlX. I'm removing that shortcut from the IconMenuItem in the menu setup, so the test has to close the program another way. It should go through the menu mnemonic, "alt+f x", since "E&xit" sits under File.

The test should also guard against the bug coming back. The first time the window shows up, it sends ctrl+x once and waits up to 2000 ms. If the program exits in that time, it records endedByCut. After that it sends alt+f x, and keeps resending it on every pass until the program exits or the 60 polls run out. A flag keeps the ctrl+x probe to a single send. Any survivor is still killed, and the assertion runs only after that cleanup, so a failure doesn't leave the process running. The output gets returned as before. I'll also update the summary comment so it states the new contract.